The "show job list" prompt at a job board disappears when any collider on the truck leaves the board's trigger, even while the truck's PlayerTraffic collider is still inside. The prompt should stay up until the PlayerTraffic collider itself exits.

Right now OpenJobList.OnTriggerExit clears hasEntered and hides UI/ShowJobList for any collider that exits, and its comment says as much. So when the truck body ("Truck/Renault") leaves while its PlayerTraffic child is still overlapping, the prompt vanishes although the player is still at the board. I'll guard the exit handler with other.tag == "PlayerTraffic". Entry is probably already keyed to PlayerTraffic, which is why the test enters through that collider, so the exit check then matches it.

The map test currently leaves with "Truck/Renault" before entering, which would no longer reset state under the new rule. It should leave via PlayerTraffic instead. Then it should enter via PlayerTraffic, leave with the body and assert that the prompt is still shown, and finally leave with PlayerTraffic and assert that it is gone. That pins down both sides: exits from other colliders are ignored, and a PlayerTraffic exit still hides the prompt.